The TaxCodePayer models and their search classes are declared in more than one place in ErpWeb.Services.Models. TaxCodePayer_Search, TaxCodePayer and TaxTransType each have a hand-written definition and a template-built definition. Members such as SysDataSP, Search(), the advanced-search range properties (EntryID_1/_2, PayerFK_1/_2, TaxCode_1/_2, ReviewedOn_1/_2 and the rest) and the constructors are therefore defined twice. The types cannot merge, so the project does not build cleanly. Each type should end up as a single class whose members are each defined once, and the search page should behave the same as before.

At present this file declares TaxCodePayer_Search as an ordinary class. It has an empty constructor, a SysDataSP property defaulting to "[sds_o_Sys_Data_R_104]", a Search() method that builds the search string, and sixteen nullable or string range properties for advanced search. Another file also declares a TaxCodePayer_Search class with the same name and namespace. It has its own constructor and regex-validated properties such as EntryID. Two non-partial classes with one full name cannot coexist, and if they were simply made partial, every member present in both would be a duplicate.

I want each member kept in exactly one place without throwing away the hand-written copies. So I am making every part partial and wrapping each duplicated member in "#if REPEAT" with a comment naming the file that now owns it. In this file the constructor stays active and the other file's constructor gets fenced, so there is exactly one. SysDataSP, Search() and all the _1/_2 properties get fenced here because the comment says they are built in TaxCodePayer.3.cs. Deleting the code outright would also work, but fencing keeps it visible and easy to bring back. Splitting the range properties into separate blocks keeps each one individually toggleable.

The same pattern applies to the sibling files. TaxCodePayer has its own duplicated Table attribute, backing fields, _ModelName/_TableName/_SelectSQL, SysDataSP, and the ALL/RowNext helpers. TaxTransType has the same kinds of duplicates. The StampDuty_Search file also has a duplicated _SysDataSP field to fence, and the PayRollProcessProcessingException_Search file a duplicated SysDataSP. I still need to check that REPEAT is not defined in any build configuration. I also need to confirm that TaxCodePayer.3.cs really supplies every fenced member with compatible types and the same SysDataSP default. If that default differs, generated queries would quietly change.

As for testing, the project must compile with no duplicate-member errors. TaxCodePayer_Search should still be constructible and model-bindable with all sixteen range fields. Search() should return the same string for the same inputs as it does now, and the stored-procedure name it uses should stay the same.